If I turn music and sound effects off in the menu and then return from the discount screen, my choice is lost. Music and button sounds come back on, and the music on/off toggles show the wrong state, even after the menu reloads. Audio settings should survive this path.

The menu's AnimScript has a branch for when PlayerPrefs "Discount" equals 1. Today that branch forces "Sound" to 0 and turns on every UIPlaySound in SoundFx_ref, whatever the player picked. So after MusicOff_fun and SoundOff_fun followed by Back_fromDiscount, audio comes back on. The saved preference gets overwritten too, so the error carries into the next menu load. I could store the sound state again somewhere else, but it is simpler to stop writing the pref in this branch. Instead I derive the UI from what is already stored: MusicOn active only when "Sound" is 1, MusicOff otherwise, and the sound-effect scripts enabled according to SoundOff.activeSelf. That flag mirrors the toggle the player used. I still need to check that reading SoundOff's active state is the right way to represent "effects on" in every path.

In MenuTests I extend the settings test. It turns music and sound off, goes back from the discount screen, and runs a frame. Then it checks that the music source and the MusicOff toggle are both inactive and that no UIPlaySound is enabled. Next it builds a fresh menu and checks that the AudioSource stays disabled, MusicOff is inactive, MusicOn is active, and no errors were logged.